The import runner for the federation (連合会) CSV files scatters magic values through its code. Status numbers, the progress interval, user-facing progress and error messages, the FKAC167 file-type key and its table name are all hard-coded. Some names are misspelled or misleading, such as the validator factory field and the loop parameter. This makes the code hard to read, and a wording or threshold change means hunting through several files. I want these values defined once and shared, and the names corrected, with no change at all to what users see or how imports behave.

Right now `doRun` builds its end-of-run text inline. The cancel case formats "{0}しました" with "中断", and the success case nests "{0}が完了しました" with "取り込み処理" inside the seconds message. `saveFile2Table` sets `reader.Status = 1` before saving the setting and reports progress whenever `processCount%500 == 1`. When the footer count disagrees, it logs a long literal error message. `createFKAC167Table` looks up `dataDic["FKAC167"]` and checks for the table "mm60_登録_FKAC167". `createMessage` repeats the same "{0:#,0}/{1:#,0}　{2:#,0}件目処理中" format string in two branches, each time through a throwaway `message` local.

The problem is not a wrong result. The same strings and numbers turn up in the CSV reader class too: file-type keys, the status bits 1, 2 and 4, the file-name part count and the format error text. Nothing ties the copies together, and a bare `1` on `Status` says nothing about meaning. The reader tests bits with `clsFunc.isStatus`, so these values are flags. I plan to move the literals into the shared `clsConst` holder: the message templates, `PROGRESS_SHOW_COUNT`, `ERR_MSG_CSV_DATA_COUNT`, `CSV_TYPE_FKAC167` and `TABLE_FKAC167`. The flag values go into a `StatusBit` holder with `FileLoad`, `Yokonarabi` and `Error`. I also fix `validatFactory` to `validatorFactory` and rename `dataTypeIdx` to `readerIdx`, since the index counts readers, not data types. In `getDataType2Sql`, `fieldName` becomes `paramNames`, because that array holds the "@field" parameter placeholders, not column names.

I could switch `Status` to an enum with a [Flags] attribute. But the reader does `Status |= 4`, the value is saved through `saveSetting`, and it is compared by `clsFunc.isStatus`. An enum would force casts wherever it meets the database or that helper. Integer constants probably drop in without touching those signatures, so I will define `StatusBit` members as ints. I still need to confirm the declared type of `Status` and the parameter type of `isStatus` compile cleanly against them. Moving the messages into a resource file is another option, but nothing else in the project seems to localize, so one constant class is enough.

The details that matter are the format placeholders. `MSG_PROGRESS_END` has to keep a `{0}` slot, because "取り込み処理" is still passed in. `MSG_PROGRESS_CANCEL` becomes a finished string, so its text must read exactly "中断しました". `MSG_PROGRESS_READ` must keep all three indexed placeholders with the "#,0" grouping and the full-width space. The progress condition must keep the `== 1` remainder check, or the first progress message would move. The `reader.Status = 5` on count mismatch stays a literal for now. It needs a look later to see which bits it is meant to combine, but decoding it is out of scope here.

Other parts of the codebase move in step. The CSV reader switches its file-type comparisons, status checks and error texts to the same constants. `CSV_FILE_NAME_FIELD_SIZE` has to equal the 4 it replaces. Any other users of `validatFactory` or `dataTypeIdx` inside this class must be renamed, or the build breaks. The parameter name change has no effect on callers, because it is positional.

For tests, the point is to show behaviour is unchanged. The constants should compare equal to the old literals: 500 for the progress interval, 1, 2 and 4 for the status bits, 4 for the name field count, and the exact Japanese message strings. Formatting `MSG_PROGRESS_READ` with sample counts should give the same output as before. A run over a file whose footer count does not match should still log the same error text. The FKAC167 table step should still be skipped when the table already exists.